The toolbar-logo code in this Android renderer is harder to read than it should be. A local holding the drawable resource ID has a vague, capitalised name, and a redundant cast clutters the line that fetches the logo view. The renderer should read clearly and behave exactly as it does now.

The renderer looks up a drawable ID with Resources.GetIdentifier from the toolbar item's FileImageSource file name. It stores the ID in a local called Id and passes it to actionBarView.SetLogo. It then casts actionBarView to ViewGroup and calls GetChildAt(1) on it to take its second child. The name Id does not say what the ID is, and its capital letter goes against the usual local naming. Renaming it to logoResId makes it clear that this is the logo's resource ID. The comment above it, noting that GetIdentifier returns 0 when no drawable has that name, still applies.

GetChildAt is called through a ViewGroup cast, so if actionBarView's type already exposes it the cast adds nothing. I should confirm that the declared type of actionBarView is a ViewGroup subclass so the call still compiles. The child index and the Click handler swap stay as they are. This is a readability cleanup that goes with the similar renames in the other renderers. No new test is needed beyond checking that the logo still appears and still responds to clicks.